When the local database cannot store new rows, for example because the disk is full, the client does not tell the user what went wrong. Downloading manuals, saving operator assignments and applying agent settings should report the failure rather than fail silently, and tests should cover these cases.

The test helper class in QPAuth.Tests can seed rows, change ini settings and read tables back, but it has no way to make a write fail. Filling a real disk is not practical in tests. An insert-time failure is what matters, so the cleanest lever is a BEFORE INSERT trigger named refuse that raises ABORT with "database or disk is full". The helper creates the trigger when refusing, drops it when taking rows again, and works on whichever table the test names. That covers CorpIcInfo for DownAgentSetting, which now throws on a write failure instead of returning false. It also covers OperIcInfo for the save and apply buttons.

Each test switches refusal on, triggers the action, then switches it off before going on. The message checks are "disk is full", "保存失败!" and "更新失败!". Later message indices shift by one. Because each test removes the trigger itself, a test that forgets to turn refusal off will affect any later insert into that table.